In the enum-to-display-string helpers, the local variable that holds an enum member's DescriptionAttribute text is called `camName`. The name suggests a camera name and misleads anyone reading or maintaining these general-purpose helpers. Rename it so it says what it holds. Output must stay exactly the same for every enum value, whether it has a description or not.

Both helpers in this tools class share one pattern. The first joins several enum values with a delimiter followed by a space. The second matches a state against an integer id. For each value, each one looks up the enum member through reflection with `GetMember(value.ToString())` and reads the first `DescriptionAttribute`. It keeps that text in a local called `camName`, and uses it when it is non-empty; otherwise it falls back to another string. In the id-matching method that fallback is `state.ToString()`. Nothing about these methods is camera-specific, so the name is probably left over from somewhere else and only confuses readers. I rename it to `description`, which matches the `Description` property it is assigned from.

This is purely a rename of a method-local variable, so nothing outside these methods can refer to it and no other code has to change. The control flow, the null/empty check, the fallback paths and the delimiter handling all stay exactly as they are. I could pull the duplicated attribute lookup into a shared helper, but that changes structure beyond what was asked, so I leave it for a separate change. A test should pin down the current behaviour for both methods: members with a description return the description, members without one fall back, and multiple values are joined with the delimiter plus a space.